On the IronSource provider, banners do nothing. Creating a banner never loads one. Showing or hiding it, and destroying it, are all no-ops. Whoever asked for the banner never hears that it loaded, so the app's start-up shows no banner when IronSource is the chosen banner network.

Separately, when a rewarded video fails to show, for example because none is ready, the caller's callback is never invoked. The game can wait forever for a result.

The IronSource banner should load at the bottom, show itself once loaded, and report its placement and height to the creator. It should be hideable, showable and destroyable. A rewarded video that fails to show should end unrewarded.

Today the IronSource provider has empty bodies for CreateBanner, SetBannerVisible, DestoryBanner and BannerAdLoadedEvent. BannerAdLoadedEvent isn't even subscribed in ListenEvents. RewardedVideoAdShowFailedEvent exists but is empty and also not subscribed. So a show failure leaves rewardedCallback pending and rewardedState untouched.

The Bytedance provider now gets a working banner that shows on load and calls back with its code and height. I want IronSource to behave the same way, so the app's start gives the same result on either network.

In CreateBanner I'll call ListenEvents first, since that is where the IronSource event hooks live. Then I store the callback in a new bannerLoadedCallback field, set bannerState to Request and call loadBanner with the BANNER size at BOTTOM. IronSource displays a loaded banner on its own, so the load handler just marks the state Shown. It takes the callback, clears the field so the callback can't fire twice, and invokes it with a placement name and IronSourceBannerSize.BANNER.Height. I'll make that placement a public constant, "DefaultBanner", so callers can match on it.

SetBannerVisible should only act on a banner that is loaded, meaning a state of Shown or Hide. A call during Request or Nil returns without effect, rather than calling displayBanner on nothing. DestoryBanner calls destroyBanner and resets the state to Nil.

One edge case is ListenEvents being called both from initialisation and from CreateBanner. If it doesn't guard against repeat subscription, handlers could stack up, and that still needs a look. Clearing the callback before invoking it already protects against a double load event reporting twice.

For the rewarded failure, I'll subscribe the handler in ListenEvents. It sets rewardedState to Failure, clears and invokes rewardedCallback with false, an empty placement and 0. Again I clear before invoking so any re-entrant request starts clean.

The Advertisements wrapper has its own closure-based subscription and needs the same failure path, so a failed show ends unrewarded there too.

Tests should pin down several things. Starting the app with either network as the banner choice ends with bannerState Shown. The IronSource agent's banner is shown only when IronSource is chosen. A rewarded show with no video ready reports false. The relive flow with no ad ready should not hang on its loading view.